At boot the studio logos have to play out in full every time before the menu loads. A player who taps the logo should skip it, see the loading indicator at once, and reach the menu noticeably sooner. The boot test needs to check that the skip works, alongside the existing checks for the intro-movie-on and intro-movie-off paths.

The boot test starts the game with the intro movie on and checks for "intro_before_menu" in the log and "0" in cashIdea. It then calls BootToMenu to confirm the movie is skipped when the setting is off. It never touches the logo, so nothing checks that a click during the logos does anything. I'll change the second pass to a plain Boot followed by RunUntil loadedLevel == 1. That lets me read Time.time when an unclicked boot reaches the menu and use it as the baseline.

A third pass boots again, waits a few frames, and clicks "logo". The logo object has to be gone right away and "loading" has to be findable. The menu then has to load more than a second sooner than the unclicked baseline. The one-second margin stops frame jitter from passing a skip that doesn't really skip. If Time.time resets on each Boot, the comparison holds. That assumption still needs a look in GameHarness. The skip handling itself probably lives in the logo scene and may need wiring there.